Three mode-unlock checks each keep the result of GetGuideComplete in a local named guideLeagueAccomplish, even when the guide (16, 23 or 40) has nothing to do with the league. The misleading name is confusing to readers. Rename it so it reflects what it holds, with unlock behaviour left exactly as it is.

Each of the three unlock helpers, including getTrialsUnlock, asks GuideDataHandler whether a guide is complete. They check guide IDs 16, 23 and 40 respectively, and each returns false early when that guide is unfinished. All three store the answer in a boolean called guideLeagueAccomplish. It looks like a name that was copied between methods and never adjusted. Someone reading getTrialsUnlock could reasonably think it depends on the league guide. A neutral name, guideAccomplish, describes the value correctly in all three places.

I could give each method its own specific name, but the variable is local, short-lived, and means the same thing in every case, so one neutral name keeps them uniform. This is a rename only. The guide IDs, the early return false, and whatever comes after that check stay untouched. The same cleanup is going on elsewhere: the MinusGoldPercentage local was named viewAdMinimumTime, and the tween sequences were called webRequestSequence. No test should change behaviour; existing unlock tests simply have to keep passing.